The calendar's occurrence and appointment type enums are getting renamed members (for example `AppointmentLightType.IsRecurring` becomes `Recurring`). The occurrence popup's recurrence and occurrence flags still use the old `OccurrenceType` names, so they stop compiling and must map onto the new vocabulary.

Today `IsRecurrence` is true only for `OccurrenceType.Recurrence`. `IsOccurrence` is true for `StandardOccurrence` or `ModifiedOccurrence`. Those members are going away in favour of names like `Recurring` and `Overridden`, in line with the `AppointmentLightType.Recurring` rename elsewhere. So these two properties must be rewritten against the new members. I am keeping them as simple expression-bodied checks on `Occurrence.OccurrenceType` and not adding any new helper, because the popup only needs the two flags the bindings already use.

The mapping needs care. I am treating a plain occurrence of a series as `Recurring` and a modified one as `Overridden` for `IsOccurrence`. `IsRecurrence` also keys on `Recurring`, so both flags become true for the same value. That overlap is new and needs a look against the new enum's meaning and the popup's visibility bindings. A test should set each `OccurrenceType` value and check both flags, including which one a series master yields.